The password check is supposed to reject a new password that is one above or one below the current one. It counts on the raw BCD value instead of the decimal digits. For a target of 0x1230 it rejects 0x122F, which nobody can type, and accepts 0x1229. Neighbours should be the decimal ones a user would enter.

ComparePasswords gets the target and candidate as BCD-packed uints. Equality and the all-nines case work on that form. The ±1 checks, though, do plain integer arithmetic on the packed value. Any decrement that borrows across a nibble, and any increment that carries past 9, lands on a value with a non-decimal nibble. So the real decimal neighbour slips through: 0x1229 next to 0x1230, or 0x1300 next to 0x1299. The doc comment even describes the wrong behaviour, so I need to rewrite it too.

Rather than writing a BCD increment and decrement, I'll format each value as hex and parse that text as a decimal uint. That turns 0x1230 into 1230, and the neighbour checks become ordinary arithmetic on the digits. Leading zeros drop out harmlessly. If either value holds a non-decimal nibble, the parse fails. In that case I skip only the neighbour checks, and equality and all-nines still apply. A target of 0 makes t − 1 wrap to uint.MaxValue. The parsed value of an eight-hex-digit string stays below that, so the wrap shouldn't cause a false match.

Tests should pin down three things. A target of 0x1230 rejects 0x1229 and 0x1231. A target of 0x1299 rejects 0x1300. A target of 0x0000 rejects 0x0001 without crashing.